The bottom column, bottom group and bottom item properties of the list view report the wrong element. When several elements are visible they return the topmost one instead of the last visible one, so callers that scroll or check what sits at the bottom get bad answers. Setting LabelEdit to true should turn on plain text editing of item labels, using the label-edit modes the control actually has. Options that only need a redraw or relayout, such as ReadOnly and group header and expand-button visibility, should refresh the view through the control's normal invalidation path.

The three bottom getters all follow the same pattern. Each returns null when its range is empty and otherwise indexes the visible list at the range's Start. The column getter even carries a comment claiming the visible range is ordered from the bottom. That claim does not match how the ranges are used elsewhere. The paint code walks groupRange from Start up to End inclusive, which only makes sense if Start is the topmost visible group. So Start is the top, and every bottom getter currently hands back the top element whenever more than one element is visible.

The fix is to index at range.End in all three getters. I am also dropping the misleading part of the comment and keeping only the note about the empty range. I considered flipping how the ranges are filled, but that would break the paint loop and any other code that iterates Start to End. Reading the other end is the local, consistent choice. The top getters probably use Start already, and I should confirm that so the top/bottom pair stays symmetric.

Several edge cases need thought. An empty range still yields null. A range holding one element gives the same answer for top and bottom, which is correct. For groups, if the element at End is the default group, the getter still maps it to null, so BottomGroupIndex gives -1. I am leaving that behaviour as it is rather than searching back for a public group. That would be a separate semantic change, and the comment describes the null mapping as intended.

The LabelEdit setter maps true to BetterListViewLabelEditMode.Mouse. The mode enum only has None, Text and CustomControl, so Mouse is not a valid value. Text is the intended meaning of "edit the label." The rest of the setter's behaviour stays the same. The early return compares only the item mode, and turning editing off also clears sub-item editing. I am updating the comment so it names Text.

The property setters for things like readOnly, showGroupExpandButtons, empty-group visibility, default-group header visibility, the drag-drop display and the insertion mark all call InvalidateMeasure with a level and flags. They then call RefreshView. The general entry point that takes a BetterListViewInvalidationLevel and BetterListViewInvalidationFlags is Invalidate. InvalidateMeasure is probably either missing or narrower than these setters need. I still need to check how it relates to Invalidate. I am switching every call to Invalidate and keeping the same level and flags each setter already passes. Draw-only changes keep level None. Header and expand-button visibility keep MeasureElements with Position and Draw. Empty-group visibility and the setter that marks every item Invalidated keep Setup. The new layout code treats Setup as rebuilding the visible elements and MeasureElements as re-measuring every visible item, so these levels keep their meaning. I also need to check that no other code in the project still calls InvalidateMeasure.

Tests should pin several things down. One should scroll a list so that several items, groups and columns are partly in view, then assert that each bottom property returns the element at the end of its visible range and differs from the top one. Others should cover an empty list returning null and a single visible element where top equals bottom. A grouped list whose last visible group is the default group should give a null bottom group and BottomGroupIndex of -1. Setting LabelEdit to true should leave item editing in Text mode and make the getter return true. Setting it to false should clear both item and sub-item modes. For the invalidation change, toggling ReadOnly or group expand buttons should trigger a repaint and, where the level calls for it, a relayout.